The undo/redo code and the rotation debug fields on the drawing canvas have names that mislead anyone reading them. The list comparison used to find the current state in history is called ScrambledEquals, which suggests an order-insensitive comparison, yet its documentation says it compares item by item in order. The two-list undo/redo variants are just Revoke1 and Restore1. The debug points are pBefore1 and pBefore2. I want these renamed so each name says what the thing does or holds, with no change in behaviour, so future work on undo/redo does not rest on a false reading.

Revoke, Restore and the two-list variants all find the current state in history the same way. They search the history list with FirstOrDefault, using a predicate that compares each snapshot against workingDrawTools.Clone() through ScrambledEquals, and then take IndexOf on whatever comes back. The helper's doc comment says it compares item by item in order using Equals, so the same elements in a different order count as different. "Scrambled equals" is the usual name for a multiset comparison that ignores order. A maintainer going by the name alone could assume that reordering drawing tools, for example a change in z-order, would match an old snapshot. The code does the opposite. I'm renaming it EqualsInOrder and keeping the body untouched, because in-order comparison is the correct behaviour for undo: layer order is state.

I could make the body order-insensitive to fit the old name instead. That would change which snapshot matches, and undo would then silently skip reorder steps, so I'm not doing it. The name should match the documented behaviour, not the other way round.

Revoke1 and Restore1 need names that tell them apart from Revoke and Restore. The doc comment on Revoke1 says it pushes the current state onto historyRestoreDrawTools and removes the matched snapshot from the undo list. Restore1 searches historyRestoreDrawTools. That gives RevokeIntoRestoreHistory and RestoreFromRestoreHistory. They are public, so every caller elsewhere, such as toolbar handlers, shortcut bindings or XAML event wiring, still needs a search and an update. XAML references are not caught at compile time the same way, so I'll grep for the old names across the project rather than rely on the build alone.

The debug points pBefore1 and pBefore2 live as public fields next to pBefore in another file. In the rotated-drag branch, the first one gets pBefore rotated by -Angle about the tool's PointCenter, and the second gets the raw pBefore. So pBeforeUnrotated and pBeforeOnCanvas describe them accurately. The 测试点 comments stay, since these fields are still test aids. Anything that draws or logs these points needs the same rename, and that still needs a look.

Nothing here changes behaviour, so the tests should just lock in the current semantics. EqualsInOrder should return false for lists of different length, true for the same tools in the same order, and false for the same tools in swapped order. That last case is the one the old name hid. A round trip of the undo step followed by the matching redo step should restore workingDrawTools for both pairs of methods, and the rotated-drag offsets should come out the same as before.